The push notification sent to the group leader after a repair/maintenance request ("BT") is saved has a misspelled Vietnamese title, "Yêu càu BT: …", so users see a typo on their phones. The title should read correctly as "Yêu cầu BT: " followed by the ticket code.

After the transaction commits, the code builds a notification header from a literal, "Yêu càu BT: ", plus phieu.MaPhieu. It builds the body from the requester's TenNhanVien, the request date formatted dd/MM/yyyy and NoiDungYeuCau, then passes both to clsMobiles.SendNotiMobile with the "BT_PhieuYeuCau" key and the team leader's id. The defect is only in that literal: "càu" has a grave accent where the word "cầu" needs the circumflex-plus-grave form. Nothing else about the notification is wrong, so I am correcting just the one character and leaving the body, the recipient and the key alone.

Other "Yêu cầu" headers elsewhere in the API probably came from the same copy-paste, so they still need a look. The file must stay saved as UTF-8 for the diacritics to survive. A test that captures the header passed to SendNotiMobile should assert that it starts with exactly "Yêu cầu BT: " followed by MaPhieu.